When a different drawing becomes current, for example when a new drawing is opened or created, the TORTAZO palette stops tracking it. It keeps showing the previous drawing's state, or nothing, and objects added to the new drawing never show up in its room list. The palette should always list the contents of the drawing that is current and follow that drawing's changes as they happen. Switching back and forth between drawings must not leave stale event hookups on the previous drawing, and must not react twice to the same edit.

Right now DocumentManager_DocumentBecameCurrent only calls UnloadDocumentEvents and never calls LoadDocumentEvents. After a switch, nothing is subscribed on the new document's database or editor, so appended or modified objects are never seen. A second problem sits inside UnloadDocumentEvents. It looks up DocumentManager.MdiActiveDocument, and when the current-document event fires, that is already the new drawing. So it unsubscribes from a document it never subscribed to and leaves the old document's Database, PointMonitor and ImpliedSelectionChanged handlers in place. On top of that, the _addedImpliedSelectionChanged branch only resets the flag and never removes the ImpliedSelectionChanged handler.

My fix is to remember, in a field named _eventsDocument, the document I actually subscribed to in LoadDocumentEvents, and to have UnloadDocumentEvents detach from that one, not from whatever is active. I could query the sender or the event args instead, but the stored reference is right no matter which path triggers the unload, including DocumentToBeDestroyed. Once the old handlers are detached, DocumentBecameCurrent reloads for the new document. In LoadDocumentEvents I also detach PointMonitor and ImpliedSelectionChanged right before attaching them, as the database events already do. That keeps a repeated load on the same document from stacking duplicate handlers. In the unload branch I detach ImpliedSelectionChanged from the stored document, not just reset the flag.

Edge cases. If nothing was ever loaded, _eventsDocument is null and unload returns early. A destroyed document may still be in the field, but detaching from it during ToBeDestroyed should be harmless; I still need to check whether the field should be cleared after unloading. The test should add a new drawing from acad.dwt and check that the room list comes back empty. It should then insert a tagged block with Rom=Loft and check that exactly that room appears, which proves the palette follows the new drawing's events.